In the Adyen init code, the local variable holding the init flags is named `i_initFlags`. That Hungarian-style prefix clashes with the camelCase naming used elsewhere in the method. It should follow the usual convention so the code reads consistently, with no change in behaviour.

Right now the method builds a logging string and then calls `_pos.GetInitFlags` with it, `InitLibraryFlag.AllPrintersOn` cast to int, and 1 or 0 depending on `displayDebugConsole`. It stores the result in `i_initFlags` and passes that straight to `_pos.InitLibrary` along with the environment selector, which is 1 for test and 2 otherwise, and `appName`. The `i_` type prefix is the only oddity. Neighbouring locals like `initLibraryResult` and `logging` are plain camelCase, so I'm renaming it to `initFlags`.

This is a pure rename of a local. Its only uses are the assignment and the single argument to `InitLibrary`, and both change together. I'm not touching the flag computation, the argument order or the result switch. No other file depends on a local name, so nothing else has to change. A test isn't really needed beyond confirming it builds and that init still behaves as before, for example that the result switch still gets the same `initLibraryResult`.